The certificate-application import in the Apply BLL no longer builds against the current `Certificate.Info.Search` signature. It passes the paging argument by a name the method does not accept. A twin copy of this import has the same problem. While the build fails, nobody can import applicants or run the new BLL test project. The import should call the search as it stands and keep its behaviour.

While reading the Excel rows, this code takes the 【证书编号】 cell and looks the certificate up for the row's user. It calls `TrainPlan.BLL.Certificate.Info.Search` with the named arguments `PageInfo: null`, `CertificateNo` and `UserName`. If nothing comes back, it reports "未找到此该人员证书,请管理员添加!". The new tests call the BLL searches with a lower-case `pageInfo:` argument, and another apply class is moving to `CertificateNo:`/`UserName:`. So the paging parameter is probably now `pageInfo`, and the capitalised name no longer binds. The fix is to rename that one named argument. I want to keep it named, not positional, so the call does not depend on parameter order. Null still means no paging, so the whole matching list comes back and the zero-count check works as before.

I also want to trim the `using` directives for `Model.CertificatePlan`, `Model.DictColumn`, `Model.Period` and `NPOI.HSSF.Util.HSSFColor`. I believe nothing in this file uses them, but I still need to check that before the build, in case one of them supplies a type. The twin apply file needs the same edits. A test should import a row whose certificate number and user exist and check it is accepted. It should also import a row with an unknown number and check it gets the "not found" error for that row.